Opening the scheduling dialog on an existing weekly trigger shows the wrong days: when some weekday boxes are already ticked, the trigger's saved days are replaced by whatever the boxes showed, so a Monday/Wednesday trigger loses its schedule. Separately, the combined date-time picker can miss the user's next edit after the program sets it to the date it already shows. Both make saved schedules silently wrong. Loading must show and keep the trigger's own days, and every real user change to the picker must be reported.

In the weekly branch of loadTriggerSettings the dialog reads getSelectedDaysOfWeek() and, whenever that is nonzero, writes it into the WeeklyTrigger's DaysOfWeek before ticking the boxes from it. That is backwards. The boxes should only fill in a default when the trigger has no days at all, so I'll test the trigger's own DaysOfWeek for zero instead. Ticking the boxes then fires chkBoxRepeatOnWeeklyDay_CheckedChanged. When a box is cleared it counts the checked boxes in panelWeeklyRepeatOn, probably to stop the last one being unticked. During a load that check can undo an intended uncheck, so I'll run it only while updateTriggerEnabled is set. The else branch that clears the end date also sets combDtTmEndsDaily instead of combDtTmEnds, and I'll correct that too.

The picker problem probably comes from how setDateTime quiets its own ValueChanged. If it raises a flag and relies on the inner DateTimePicker's event to clear it, then assigning the value it already holds raises no event. The flag stays set and the user's next edit is swallowed. The fix is to clear that state regardless of whether an event came, not to compare values first and skip.

The tests should reach the private currentTrigger and loadTriggerSettings by reflection with a Monday|Wednesday trigger. They should assert that the days survive unchanged and that, of the Sunday to Wednesday boxes, only Monday and Wednesday are ticked. For the picker, two identical setDateTime calls should raise nothing, and a later change to dtEndsOnDate should raise exactly one.